When the daily gift list (message 29/102) arrives a second time while the days-gift window is open, each gift's reward row should show exactly that gift's rewards. There is no test that covers this. The row should reuse the window's own reward cells, with the first cell being the placeholder already in the view. Cells must not pile up on each update. Without coverage, a regression that duplicates reward icons or shows stale counts in an open window would go unnoticed. A test should pin this behaviour down.

I only have the test file here, so I can't confirm the exact refill logic in DaysGiftView from these lines. That needs a look before I assume anything. The risk I want to guard against is a common one: a view that instantiates a new reward cell for every item on every update grows its item grid each time the mode pushes data. A view that reuses cells keeps the count fixed and only rewrites the labels. The existing tests around DaysGiftMode cover the data side, such as IsGiftClear, but not the window.

I prefer a view-level test over another mode assertion because the bug would live in how the view fills Grid/0/items. The test sends 29/102 once with a single gift carrying two goods (100001×5 and 100003×10), then opens the view. It disables AppNet.main so its start doesn't interfere, and pumps EngineLoop.Frame with short sleeps, up to 200 tries, until the view's gameObject exists, because bundles load in the background. It also creates ViewTree.go if it is missing. It then re-enables main and sends the same message again while the window is open.

The assertions are that the items child count is exactly 2, not 3 or 4, and that cells 0 and 1 have num labels "5" and "10". That pins both no-growth and correct refill, including the placeholder cell being reused as cell 0. CloseView at the end keeps the window from leaking into later tests. No other code should need changes for the test to run.